A sensor whose silicon is hotter than about 41 °C reports a wrong TempSi in its self-test result. A sensor at about 52 °C sends the raw value 0x9000 and should read about 51.99 °C. The fault shows in both the smart sensor and the pump sensor self-test decoding. Warm installations are common, so the self-test must report the real temperature.

The raw silicon temperature is a two-byte field in the self-test frame, starting at offset 14. The smart sensor and pump sensor decoders probably read it as a signed 16-bit integer before applying the conversion. Any raw value with the top bit set then turns negative, and the result is far off. With the usual conversion, 0x8000 lands at roughly 41 °C, which explains where the error begins. The value is a plain count, not a signed quantity, so I want both BuildSelfTest paths in SmartSensorDecoder and PumpSensorDecoder to read it as unsigned. Clamping or adding an offset to the signed result would be patching the symptom. Both decoders have to change, since they likely share this decoding pattern. I should also check whether other self-test fields are decoded the same way and have the same flaw.

The test builds a 58-byte self-test buffer and sets only byte 14 to 0x90, giving a raw 0x9000. It expects 51.99 to two decimals from both decoders, with the smart sensor one called for firmware "9.0". That firmware argument suggests the layout may vary by version, so other firmware branches probably need the same fix. The test file needs the two Utils namespaces so it can reach the decoders directly.